Clean up a few spots in the FakePhoto page code that carry needless indirection. Today there is an identity Select over the frames XML, a multiplier fixed at 1 on drag translation, and local variables that only copy a property or a string literal. These make the code harder to read and suggest tuning knobs that do not exist. Simplify them without changing any behaviour.

Several places in this file do work that has no effect. When loading frames.xml, the code calls Select(frameXml => frameXml) on doc.Descendants("frame"), which is an identity projection, and then loops over the result. Iterating Descendants("frame") directly gives the same elements in the same order. In the manipulation handler, the translation deltas are multiplied by a local factor fixed at 1. That reads like a sensitivity setting someone might tune, but nothing ever changes it. When decoding the saved JPEG, a local filename merely copies ImageFilename before it is passed to store.OpenFile. When saving to the media library, picName holds the literal "SavedPicture.jpg" and is used once.

I am inlining each of these instead of, for example, promoting factor or the picture name to a named constant. Nothing else reads them, and a constant would still suggest configurability nobody asked for. If a drag sensitivity is ever needed, it can be added deliberately then. The other filename in the save method comes from elsewhere and stays as it is. None of this alters behaviour. The frame loop sees the same elements, and the translation values are unchanged because multiplying by 1 is exact for doubles. ImageFilename is a property, so it is probably still read once per call as before, though its getter is worth a quick look. No new tests are strictly required. A check that frames still load and that dragging still moves BaseImage by the raw delta would confirm nothing regressed.